The PDF export of civil-protection objects and roles is built on the classic MigraDoc and PDFsharp libraries. The project is moving to their .NET Core ports, MigraDocCore and PdfSharpCore, so the export code has to build and behave the same against those libraries. Titles, page headers and footers, text measurement and Unicode output for translated text must keep working as they do now. There is a second, smaller need. Callers that want every column, with no progress dialog, should be able to export a list of objects without passing placeholder arguments for those two.

Today the exporter pulls in the MigraDoc.DocumentObjectModel namespaces (Shapes and Tables too), MigraDoc.Rendering and PdfSharp.Pdf. Every method that takes or builds a document names the type in full as MigraDoc.DocumentObjectModel.Document, probably to avoid an ambiguous Document name with the other usings. This covers SaveAllObjects, SaveObjects, SaveRoles, CreateDocument, SavePDF, AddObjects, AddRoles and AddContent. SavePDF builds a PdfDocumentRenderer with the Unicode flag and PdfFontEmbedding.Default. The static TextMeasurement helpers for the section, title, normal and small fonts are each built from a font alone.

Moving to the Core ports means switching to the MigraDocCore and PdfSharpCore namespaces. The fully qualified Document references have to follow, so they become MigraDocCore.DocumentObjectModel.Document. I keep the full qualification rather than adding an alias, because the same ambiguity probably still exists and it keeps the edit mechanical. Two APIs differ in the ports. The renderer constructor I need takes only the Unicode flag, so I drop the font-embedding argument. The comment about Unicode rendering for non-Latin interface text still holds, because I keep passing true. TextMeasurement now wants an XGraphics along with the font. That means I also need PdfSharpCore.Drawing.

For measuring I create one shared context with XGraphics.CreateMeasureContext. It has a 2000 by 2000 size, point units and a downward page direction, and all four measurement objects use it. I could create a context for each measurement or each call, but that is wasteful. These objects only measure text widths, and one context for the whole class is enough. Static field initializers run in textual order, so the context field must come before the four TextMeasurement fields. The font fields they use also have to be declared earlier, as they already are, which the comment about measurement objects being bound to fonts relies on. The shared context is probably not meant for use from several threads at once. The exports seem to run from the Windows Forms side, but that deserves a glance.

Separately, SaveObjects gets default values: columnNames becomes null and progressDlg becomes null. The body already checks progressDlg for null before touching the progress bar. I still need to confirm that AddObjects treats a null columnNames as "all columns" rather than dereferencing it. LoadProperties in the property editor takes the same kind of optional columnNames, so a null list should mean the same thing in both places. I prefer optional parameters to a second overload because there is only one body to maintain.

Other things still have to change. The project references must swap the old packages for MigraDocCore and PdfSharpCore, and any other file that imports the MigraDoc or PdfSharp namespaces needs the same rename. Types that the port may have renamed or moved, such as Unit and its conversions used in the width calculations, probably still compile, but the build will confirm that.

A test should export objects and roles to a PDF and check that the file opens. It should check that the header and page-number footer appear, and that text with non-Latin characters renders instead of turning into placeholder glyphs. Because layout depends on TextMeasurement, measured widths for the four fonts should match the previous values closely, so column widths and wrapping do not shift. It should also cover calling SaveObjects with only a path and a source, and check that no progress dialog is needed and all columns are written.